Across the Sokoban scripts, hierarchy lookups are written with redundant hops such as `x.transform.parent.transform`, `parent.transform.parent.transform`, `base.gameObject` and `this.enabled`. `Transform.parent` already returns a Transform, so the extra `.transform` adds nothing and makes the parent, grandparent and tile-ownership checks harder to read and review. The wanted outcome is that these checks read plainly, as direct parent and grandparent references, with exactly the same behaviour: the same comparisons, iterations and lookups, and no change to gameplay.

In this file, several checks decide whether a tile collider belongs to the current cube or magnet. They do this by comparing `c.transform.parent.transform` against `transform`, `h` or `magnet.transform`. One loop walks the children of `col.transform.parent.transform`. The magnet path code compares against `base.gameObject`. In every case the trailing `.transform` on a Transform just returns the same object, and `base.gameObject` is the same as `gameObject` unless a member is shadowing it. That is probably not the case here, but it is worth a quick check before relying on it. So I can drop the redundant hop without changing meaning: `Transform ==` and `!=` compare the same references as before, and iterating a Transform iterates its children either way.

I'm doing this as a pure cleanup and not as a rewrite into helpers such as an "owns tile" method, because the goal is readability with zero behavioural risk. Touching the logic of the fall, hole and rotation checks would make the change harder to verify. One edge case changes slightly: where `parent` is null, the old code would already throw on `.transform`, and the new code throws at the member access or silently compares against null. That is the same as or narrower than before, and I'm not adding guards.

The same pattern appears in the other scripts. The completed-puzzle lookup uses the grandparent name, the start pipe's WaterController sits two levels up, and there are the push-failure and hut-trigger loops, `LevelSet3`, and `WaterController`'s completed-level check along with `this.enabled`. I'll simplify those consistently. A test should confirm that the push, fall, hole-filling, magnet rotation and hut camera switching all behave identically to before.